The failover settings screen in the Connect installer no longer lines up with the shared enums the rest of the installer now uses. It still refers to old member names for validation statuses, certificate purposes, service names and server certificate modes, so it does not build with the other installer screens. The screen should use the current names so that it builds again. The status label should show the right message for each validation result. The root and HTTPS certificates should come from the right entries of the active instance's configuration. The management service certificate should be obtained from the active management server.

Today the failover screen checks the validation result against ConfigValidationStatuses.Success, InstanceConnectionFailed, VersionsMismatch and InstanceConnectionSuccess_DbConnectionFailed. It selects certificates by ConfigCertificatePurposes.ConnectRoot and Failover. It indexes the service configs with ServiceNamesEnum.ManagementService, and it sets the first management certificate entry to ServerCertificateMode.Create. It also imports Dratavo.Connect.Common.Contracts.Enums. The other installer screens are already moving to a different set of names: ServiceNamesEnum.SOTICONNECTMS, SOTICONNECTLS and SOTICONNECTFSS, InstallMode.UpdateVersion, and the newer certificate types and protocols. This screen is simply behind, and its old member names will not resolve.

The fix is to map each old name onto the current member that has the same meaning. Success becomes Valid. An instance connection failure becomes FailedToRequestConfig, VersionsMismatch becomes VersionMismatch, and the "instance reachable but DB failed" case becomes DbConnectionFailed. For certificates, the connect root becomes MsCa and the failover HTTP certificate becomes MsHttps. The management service key becomes SOTICONNECTMS, which matches what the other screens use. I am dropping the Contracts.Enums import. The enums should now come from the namespaces that are already imported. Keeping that import would probably leave an unused or conflicting reference, so I still need to check that nothing else in the file relies on it.

One mapping changes behaviour and is not only a rename. The first management service certificate entry moves from Create to RequestFromActiveMs. On a failover node the management certificate should probably come from the active management server rather than be generated locally. Generating it locally could leave two nodes with different identities. I could have kept a "create" style mode, since the comment above that assignment still talks about Create mode. But a failover node takes its identity from the active instance, so requesting from the active MS fits better. That comment now reads as stale and needs a matching update. The assignment still assumes CertificatesToImport has at least one entry. I am not changing that assumption, but it is worth keeping in mind.

The edge cases stay as they are. Any status outside the four handled cases still leaves the label empty and black. The version-mismatch text still shows "-" when the expected version or any level of ConfigInformation.ProductInformation.ProductVersion is null. Settings are stored and the wizard advances only when the status equals Valid. The import of the root certificate still runs only when connectInfo is non-null. The failover HTTPS lookup still tolerates a null connectInfo or a null certificate list, and the flag is cleared only when a matching certificate is found.

Beyond this file, the resource keys Failover_ConnectSuccess, Failover_ConnectFailed, Failover_VersionMismatch and Failover_InstanceConnectionSuccess_DbConnectionFailed stay as they are. Their names no longer mirror the enum, but they still need to exist. I should also check that whatever consumes RequestFromActiveMs at install time really fetches the certificate from the active MS for this entry.

A test should pin down four things. The label text and colour must be right for Valid, FailedToRequestConfig, VersionMismatch and DbConnectionFailed, including the "-" fallbacks for a missing version. Only Valid should persist settings. ImportedRootCertificatePfx should come from the MsCa certificate. FailoverHttpCertIsNotProvided should be cleared only when an MsHttps certificate is present. The first SOTICONNECTMS certificate entry should end up with mode RequestFromActiveMs.